In GiantBomb's death burst, the local that holds each bullet's firing direction is named `vec`, which says nothing about what it means. The name should describe its role, so the bullet-spawning loop is easier to read and maintain. Behaviour must stay exactly as it is.

When the GiantBomb tower enters death, OnEnterDeath loops BulletNumber times. Each pass rotates Vector2.up by BulletIntervalAngle * i around Vector3.forward and stores the result in a local called `vec`. It then takes a Bullet from PoolManager and calls Init with the normalized vector scaled by BulletSpeed. `vec` is a generic name. The value is really the heading of the i-th bullet in the ring, so renaming it to `direction` makes the intent obvious without tracing the math.

This is a pure rename inside one method, so nothing outside it refers to the local and no other code has to change. I'm keeping the rotation, the normalization, every Init argument (the literal 10s, BounceTimes, enemyState, stateTime) and the base.OnEnterDeath call exactly as they are. I considered pulling the direction math into a helper, but that would go beyond a rename. No new test is needed. If there is an existing check on the bullet count and spread on death, it should still pass unchanged.